eCheck processing sends wrong values for two cases. A "Checking" account type becomes a business checking draft, but it should be a plain checking draft. An unsupported gateway vendor reports a generic "provider not implemented" error when it should report that the gateway is not supported. Callers and downstream consumers need the correct account classification and error category.

The draft-type mapping compares parameters.AccountType exactly and case-sensitively. Today "Checking" sets DraftType.Business_Checking, so every personal checking account is drafted as a business account. The plain DraftType.Checking member is the right target, and the comment should say the same thing. I leave the "Savings" branch and the None fallback alone. Any other casing still yields None, and that behavior does not change here. The unsupported-vendor path returns Success false, with ResponseMessage set to the vendor name. Its ErrorType is ProviderNotImplemented, but the situation is really that this gateway is not supported. So I switch it to ECheckProcessingErrorType.PaymentGatewayNotSupported.

Anything that matches on ProviderNotImplemented probably needs a look. That includes error-to-message mapping, switch statements, and existing tests. I should also confirm that the Checking and PaymentGatewayNotSupported members exist as I expect. Tests should pin down three things: "Checking" maps to DraftType.Checking, "checking" in lowercase still maps to None, and an unsupported vendor returns PaymentGatewayNotSupported with the vendor name as the message.